Setting the baud rate from the form does not work. The form supplies a small baud code (such as 4 for 9600), but that code reaches the device config as if it were the rate itself. The code should be turned into the matching real rate. Codes with no rate should be rejected.

Right now config_setBaudRate hands its int straight to L100_config.IDTech_config.config_setBaudRate. The form passes a code, not a rate: 2 = 2400, 3 = 4800, 4 = 9600, 6 = 19200, 7 = 38400, 9 = 115200. So the underlying setter gets values like 4 and probably either rejects them or misapplies them. I'll translate the code in this wrapper with a small lookup array indexed by the code. The form keeps sending what it sends today. The underlying call keeps receiving real rates, which is what its name and the getter alongside it suggest.

Codes 0, 1, 5 and 8 have no rate, so the table holds 0 for them. Anything at or below 0, or at or past the table length, also maps to 0. I pass 0 on rather than throwing because the rate check downstream should turn it down. That should be confirmed. Tests should pin each valid code to its rate, and check that gaps and out-of-range values (negative, 10) reach the setter as 0. The getter stays as it is. Whether it returns a rate or a code for the form still needs a look.